The death-tally test only banks 20 gold, which stays under the first experience threshold, so nothing checks what happens when a run's gold pushes progress past a level. It should verify that crossing that threshold unlocks the next reward, that the popup can be dismissed, and that the tally then finishes.

Today the test gives the player 20 gold, kills them and waits for progress to reach 20 and for profileGold to match. The wait on progress ignores its result and is followed by a plain equality check. Since the first level needs 100 progress (getNextLevelProgress starts at 100), the test never reaches the level-up path. That path is where a reward unlock happens mid-tally, so it is the part most likely to break. I'll give the player 120 gold so the tally has to cross the 100 boundary and keep going. I'll also rename the test to say it covers the unlock.

At the moment nextLevel becomes 2, the test should pin progress at exactly 100 and palette 5 as unlocked. That shows the tally stops at the threshold for the unlock instead of running past it. Next, a tap at (90, 160) dismisses the notice, the same spot the store test uses to clear a message. After that, profileGold should reach 120 and progress should end at 120. I'll wrap every wait in Assert.True so a timeout fails loudly. The rewarded-ad revive steps after the tally stay as they are.